When red phosphorus burns in open air in the apparatus lab, the fire effect plays but the white phosphorus pentoxide smoke never shows up. Burning phosphorus should give visible smoke. Without it, the experiment misrepresents the reaction. The smoke should play alongside the flame.

In _RS_HongLin_S, the burning branch configures the emission module of psSmoke_P2O5. It enables emission, sets the type to Time and the rate to a MinMaxCurve of 30. It never starts the particle system itself. If that system is not already playing, setting up emission does nothing visible, so the smoke stays missing while gmeFire_P plays. The fix is to call Play on psSmoke_P2O5 in that same branch, guarded by an isPlaying check. The method probably runs repeatedly while the phosphorus burns, and calling Play every time could restart or disturb the system. The else branch and the rest of the emission setup stay as they are.

The test should pin down the visible outcome. It builds the lab with NewLab, sets the sample burning through BurningRedPhosphorus, and advances two frames. It then asserts that the ParticleSystem on gmeFire_P and the one on gmeSmoke_P2O5 are both playing. In a finally block it clears the resources provided for "Materials/_RS_HongLin_S" and "71328", so other tests are unaffected.